The view that drives the player character on the office screen refers to the player's action states (Idle, DisableTransition, Disabled, DisableReturn) through a type nested inside the UserPlayer model. Skills, achievements and tutorials each use their own older constant holders. With several places naming the same kinds of state, callers must remember which holder to use, and mistakes are easy. I want the player's action states to come from one shared, enum-style definition, used the same way as the other state types. The character's behaviour in each state must not change.

Today the character view switches on UserPlayer.ActionType using cases from UserPlayer.ActionTypeDefine. Idle puts the character at the player spot, zeroes its rotation and plays the sitting-work animation. DisableTransition walks the disable path, and when the path ends it calls UserService.UpdatePlayerAction with Disabled, so the handler runs again and enters the Disabled case. Disabled moves the character to the disabled spot and plays the kneel animation. DisableReturn restores the background music, walks back and sets Idle at the end. Outside the switch, OnTapCountPerSecondChanged turns animation off only when the tap rate is 0 and the player is Idle, and the pause handler skips its sprite work while the player is Disabled.

The problem is where these names live, not what they do. Nesting the states inside the model ties every caller to UserPlayer. The nearby refactor moves skill states, achievement kinds and tutorial keys out of Keys, Constants and GameConstants into standalone types, and the player states should follow the same pattern. I will reference a top-level player action enum everywhere in this view. I won't keep ActionTypeDefine as an alias, because a C# switch only compiles when the case labels match the type of the value being switched. So UserPlayer.ActionType and the parameter of UpdatePlayerAction have to move to the new type as well, and any alias would have to be removed at the same time.

Edge cases. If the action type is persisted or serialized as a number, the new enum's underlying values must match the old ones, or saved players could load into the wrong state. I will check how UserPlayer is stored. Some other views and services now compare UserPlayer.ActionType against the skill enum's Idle. That probably needs a look so the player state is compared with player values and not skill values, even if the numbers happen to match.

A test should cover the full cycle. DisableTransition should reach Disabled through the path callback, and DisableReturn should reach Idle. Animation should be disabled only at a zero tap rate while the player is Idle, and the pause handler should still skip sprite work while the player is Disabled.